The main game currently has only Tuanzi and Jumbo, so the story cannot be told. A new game needs a yard intro where PingPang drops by with gifts, and a home tutorial that finishes with a talk to Tuanzi. It also needs a beach welcome from Jumbo with a seafood noodles gift that Tuanzi can later be seen eating, and Lulu in the yard offering a rewarded ad. Tuanzi's tea invitation must not appear until the opening is complete, because it should never cut into the tutorial's own talk with Tuanzi.

Right now the dialogue scene registers two NPCs, Tuanzi (1) and Jumbo (2). Tuanzi's animations are wake_up, stand and eat, with global ids 0, 1 and 3. Jumbo has a single stand under global id 10. The anim assigner has pieces only for those two. The global schedule moves only Jumbo, between the shop and the beach. The item table only knows that anim 3 consumes the bamboo rice. Tuanzi's tea director has two phases: "first tea" with no condition, and "after tea" gated on event 50 at 1. So the tea talk can fire as soon as the player meets Tuanzi, including during any opening that wants to use Tuanzi.

The story pieces need more cast. PingPang appears in the yard intro, Lulu runs the rewarded ad, and Tiny is also part of the cast. I'm adding them with ids 4, 6 and 3. Their animations are just a stand, except PingPang, who waves. Jumbo's stand lives at global id 10, but that id carries no meaning beyond "Jumbo's stand". Rather than hand out 11, 12 and so on for every new NPC's stand, I'll collapse all of them onto Tuanzi's stand id 1 through one shared StandOnly array. The ids are global, so "stand" then means one thing everywhere. That means Jumbo's JumboStand piece has to move from 10 to 1 as well, or it would point at an animation Jumbo no longer declares. PingPang's wave reuses global id 3, the same id as Tuanzi's eat, which the food table ties to removing the rice. PingPang gets no assigner piece and no schedule, so the wave is probably played only by the intro itself. I still want to look at how the table is consulted before trusting that the collision is harmless.

Lulu has to stand somewhere predictable so the ad talk can find her. I'll append a yard spot for her at the end of the spot list, which makes it index 8. She gets a LuluStand piece on that spot and a schedule keeping her in the yard (subscene 1) across hours 0 to 23. Appending rather than inserting keeps Tuanzi's and Jumbo's existing spot indices intact.

The beach opening's gift is item_seafood_noodles. Afterwards Tuanzi should be seen eating it. That needs a new Tuanzi animation, eat_noodles at id 4, plus sit at id 2 while I'm declaring Tuanzi's set. It also needs a food-table node so that anim 4 consumes the noodles, the same way anim 3 consumes the rice. The piece for it is easiest to build here, where the Piece helper and Tuanzi's spots already live. The story builder is what decides when it plays, though, so I'll hand it over through a static field on that side instead of duplicating the spot and anim wiring there.

For the tea, I'll add the opening event at 10 as a condition on both phases, not just the first. If only "first tea" were gated, someone could reach "after tea" through event 50 while the opening is still running. Gating both means Tuanzi's tea stays silent until the opening is finished. That matters because the opening ends by tapping Tuanzi in the yard, and the tea talk must not win that tap. Jumbo's chat already depends on event 50 at 1, so it follows the tea without changes.

For tests, a new game should be walked through the yard intro and home tutorial. The tap on Tuanzi that closes the opening must bring up the tutorial's blog entry, not the tea, with the opening event at 9 before that blog is dismissed and 10 after. Lulu should be present in the yard whenever the player goes there, and watching her ad should pay out once. I'd also like a check that after Tuanzi plays the noodle-eating piece, the gifted noodles leave the inventory.